The Adler-32 checksum helper gives different results for identical input, depending on what it hashed earlier in the process. That is because it carries its state over from call to call. Each call to ComputeHash should return the standard checksum of only the bytes it is given. Then results can be compared and reproduced.

Right now ComputeHash starts its a and b sums from a static CurHash, which begins at ADLER_BASE. That first value splits into a = 65521 and b = 0, not the standard a = 1. After each call the combined result is written back into CurHash, so the next call continues from it. Hashing the same buffer twice therefore gives two different values, and even the first call does not match real Adler-32. The shared static is also unsafe if two threads hash at the same time. I'm dropping CurHash altogether and seeding a = 1, b = 0 locally. The value is then returned straight from the packing expression (b << 16 | a). I could have reset CurHash at the start of each call, but that would keep shared mutable state for no benefit.

Callers that relied on chaining across calls would break. I probably need to check for any such use. A test should confirm that an empty range returns 1, that a known byte string gives its standard Adler-32 value, and that repeated calls on the same input agree.